The program still distinguishes its editions through a scattered set of variant names. This screen checks two of them, other screens check others, and they do not line up. The wanted result is that the whole program recognises exactly two editions: the employer edition and the service-provider edition. The feedback/decrypted-files screen should follow that split. In the employer edition it shows "Rückmeldungen". In the service-provider edition it shows "Entschlüsselte Dateien" and handles the companion ".auf" files. This matters because the screen's texts and file handling must match the edition the rest of the program reports.

This class branches on the current variant in several places. When the form is built, its title becomes "Entschlüsselte Dateien" only if the variant equals DakotaOffAntrag. The empty-list message picks between "Es sind keine Rückmeldungen vorhanden." and "Es sind keine entschlüsselten Dateien vorhanden." by testing for DakotaScanAntrag. The count-based description and GetInstruction use the same DakotaScanAntrag test to choose between the "Rückmeldung" wording and the alternative. When processing files, the "<name>.auf" companion is handled only under DakotaOffAntrag.

The variant enum is being reduced to two members, one for the employer edition and one for the service-provider edition, and the other screens are moving to them too. The ribbon code that gives the feedback entries the "Entschlüsselte Dateien" texts now keys on the service-provider member. So in this class the decrypted-files and ".auf" behaviour belongs to the service-provider variant, and the "Rückmeldung" wording belongs to the employer variant. I considered keeping the old names as aliases in the enum, but that would keep the inconsistency the cleanup is meant to remove. A direct mapping at each comparison is simpler to review.

One subtlety is that the title check tests for the decrypted-files variant, while the wording checks test for the feedback variant and fall into an else branch. Under the old, wider enum, a third variant would have received the decrypted-files wording but not the decrypted-files title. With only two members the two tests become exact complements, so the title and the texts always agree. I keep each condition's direction unchanged rather than rewriting them to a common form, to keep the edit minimal. The inline comment above the ".auf" handling still says "OffAntrag". It probably deserves a wording look afterwards, even though it has no effect on behaviour.

Tests should fix the behaviour of each variant. For the employer variant, the form keeps its default title, the description and GetInstruction return the "Rückmeldung"/"Rückmeldungen" wording, the empty list shows the no-feedback message, and ".auf" companions are not processed. For the service-provider variant, the title is "Entschlüsselte Dateien", the empty list shows the no-decrypted-files message, and an existing ".auf" companion is processed along with its file.